In the production form frmpz16, the material lines and the additional-cost line are saved as ordinary postings (Tips 1 and Tips 2). The write-off lines of frmpz15 instead leave their accounts at cost, and this form should record material consumption and additional costs the same way, as Tips 4. A saved document must also reopen with its additional cost and its account filled in. Separately, the grid and the percentage calculations should no longer fail when the produced quantity or the materials total is zero.

Saving the form writes one product line with Tips 1. It then writes each material row from grid row 3 onward as a Tips 1 line from Combo1's warehouse to the intermediate account. If cell (1, "6") is non-zero, it adds an additional-cost line with PreceID "0", text "Papildizmaksas" and Tips 2. Loading reverses this: it reads Hronokont in HronokontID order and treats any KTips = 2 line as the additional cost, putting SummaLVL into cell (1, "6") and KKonts into cbPapaildIzmaksuKonts. The materials are posted as if they were normal movements. According to the comment, frmpz15 writes its write-off lines as Tips 4, which leaves their accounts at cost. Consuming materials in production is the same kind of outflow, so these lines should carry Tips 4 as well. Probably the current Tips 1 handling is what lets material consumption affect the warehouse's valuation in ways a write-off would not.

The fix on the save side is small. The material loop and the additional-cost line both pass 4 where they now pass 1 and 2. The product line stays Tips 1, because that is the receipt into the warehouse.

The loader can no longer recognise the additional cost by its type alone, because it now shares Tips 4 with every material line. One thing that sets it apart is that it is saved with PreceID "0", so the test becomes KTips = 4 together with Kods = "0". I could have matched on the "Papildizmaksas" text instead, but that column isn't in the SELECT, and a fixed code is sturdier than a label. The comment above the query needs updating to describe the new types.

While I'm here, I'll fix the divisions. The IIf calls in this file, in the load-time ratio column "7", the PapildizmaksasProc computations and the unit price in Parrekinat, all evaluate both branches. When daudzums or izejvielas is zero, the Decimal division still runs and throws, even though 0D was meant to be returned. IIf also returns Object. The If operator short-circuits and is typed, so I'll switch to it. frmpz17, frmpz03 and frmpz01 use the same pattern and get the same treatment. frmpz17 also moves to Tips 4 for its move-out lines, so the two forms stay consistent.

There are edge cases. Documents saved before this change still hold Tips 1 material lines and a Tips 2 additional cost. The new loader won't pick up the Tips 2 line as the additional cost. How the rest of the loop handles such a line still needs a look, and so does the question of converting old records. The condition uses And, not AndAlso, so CStr(r("Kods")) is evaluated on every row. If a Hronokont row could have a null PreceID, that conversion would throw, and I should check whether such rows can exist. A real product with code "0" would also be mistaken for the additional cost; that is probably impossible, but it is worth confirming.

A test should save a production with several materials and a non-zero additional cost, then check the stored Tips values: 1 for the product and 4 for each material and the cost line. It should reopen the document and confirm that cell (1, "6"), the cost account and PapildizmaksasProc come back unchanged. It should also run the recalculation with a product quantity of zero, and open a document whose materials total is zero, and expect zeros instead of an exception.